The "#" column in the tool copy grid builds its cell property at runtime by deserializing a serialized F# quotation. That expression has to be a plain member access on the C# `Allocation` record, but the quotation's byte table and its type list must stay in lockstep. Nobody can read or check that table by eye, and the sibling columns read the place through `PlaceOrDefault`. The column should show the place's Id through an expression people can read, so it doesn't break or drift whenever the record or the type list changes.

Right now the `I18nCellHolder` invoke path gets the column's property expression in three steps. First it calls `FSharpExpr.Deserialize40` with `typeof(RenderFragments)`, a seven-entry type array and a long byte table. Then it casts the result to `Expr<Func<Allocation, int>>`. Finally it hands that to `LeafExpressionConverter.QuotationToLambdaExpression`. The LINQ expression that comes out is wrapped in a `PropertyExpressionHolder`, and that holder is wrapped in a `HashTitleWrapper`.

The comment just above says it plainly: the bytes are read against the listed type table, so any reorder or edit of that array silently changes what the expression binds to. I treat the table as opaque. I won't try to reason about what it encodes. The column only needs one thing: an `Expression<Func<Allocation, int>>` that `PropertyColumn` can inspect. A runtime quotation round-trip is a heavy and brittle way to produce a single member access.

The neighbouring columns point at the answer. In the other files being reworked, the Dim1 and Dim2 cells and the place-name cell switch to C# lambdas that read `x.PlaceOrDefault`. The note there says the quotation names the place `Place'`, while the C# record exposes it as `PlaceOrDefault`. So this holder should produce `x => x.PlaceOrDefault.Id`, written as a typed expression lambda. I'll keep the explicit cast to `System.Linq.Expressions.Expression<Func<Allocation, int>>` so the compiler builds a tree rather than a delegate, since `PropertyColumn` needs the tree.

I considered keeping the quotation and only fixing the type array. I rejected that because it leaves the same unreadable coupling in place and still costs a deserialization on every render. I also considered compiling a delegate, but `PropertyColumn` needs the expression itself, so a delegate won't work.

The wrapping chain stays exactly as it is. `render2` still wraps the expression, and `render` still wraps `render2` in `HashTitleWrapper`, so the attribute order is unchanged. Two edge cases need attention:

- **Rows without a place.** I expect `PlaceOrDefault` to hand back a default place rather than null, but I should confirm that on the record.
- **Nested member access.** The expression is now two member hops deep. I need to check that `PropertyColumn` handles that for its value and sort the same way the sibling columns already rely on it to.

The comment about the byte table will no longer describe this code, so it needs a look.

I'm also making `I18nCellHolder` `partial`. Other parts of the grid code are being split across files, and this holder probably gains a companion part elsewhere; I should check that any other declaration carries matching modifiers. The `Serializable` and `CompilationMapping` attributes stay as they are. If the other file also applies attributes, they merge, so that needs a look for duplicates.

For a test, I'd render the "#" column and assert three things:

- The Property attribute is an expression reading `PlaceOrDefault` and then `Id` on an `Allocation`.
- The title wrapper still runs after the property fragment.
- A row with no assigned place renders without throwing.

A second assertion would compare this column's expression shape with the sibling Dim1 and name columns, so that all place columns read the place the same way.